When text is placed on the cover and the cover is printed to PDF, the printed text does not stand where it was put or is not the height it should be. A title placed 60 mm across and 40 mm down in the 24-point IPAGothic font should appear at that spot, at that size, in the printed page, just as it does on screen. A cover that prints differently from what the user laid out is useless, so the print must match the layout.

The existing print test only checks the paper: it opens the preview, prints, and confirms that the PDF's MediaBox is roughly 842 by 595 points, which is landscape A4. Nothing on the page is checked, so a text item could come out shifted or scaled and the test would still pass. The fault is probably in how text positions and font sizes are converted from millimetres to points for the printed report. That code lives in other files and still needs a look. Here I extend the test so it catches the fault and keeps it fixed.

I add a "Title" item through the form the way a user would. I focus TextBox2, type the text, set ComboBox22 to IPAGothic, set XScale to 60 and YScale to 40, and click BInsertText. Then I print. I measure the result with pdftotext -bbox rather than parsing the PDF content stream myself. It gives the word box in page points with the origin at the top left, which matches how the layout is measured. I pick the single line containing ">Title<" and read its numeric attributes as xMin, yMin, xMax and yMax, parsing them with the invariant culture. 60 and 40 mm come to about 170 and 113 points, so I allow a few points either way. A glyph box also includes ascent and descent, so for the 24-point height I accept 21 to 27.